Three problems in the binary-file handling need fixing. A Cosmac conversion that leaves an empty temporary file still goes on to replace the destination, so the user's file can be lost. The block checksum ignores the last byte of every block, so a change to that byte goes unnoticed and one-byte blocks count for nothing. Valid Intel HEX lines are rejected when the first digit of the byte count is odd, for example the common 16-byte records. All three should behave correctly.

In the Cosmac conversion path, `ImageFile.Convert` writes `tempfile1`. The code then checks only that the file exists before deleting the old destination and moving the temp file into place. A converter that creates the file but writes nothing passes that check, and the user ends up with an empty destination. I'll also treat a zero-length `tempfile1` as failure and throw the same `GeneralException`, so the destination stays untouched. Adding this to the existing condition is the smallest change that protects the delete-then-move sequence.

The hashing loop runs `while (address < data.Ending_Address)`, and the comment beside it admits that the last byte of each block is skipped. The obvious fix is `<=`, but if `Ending_Address` can be the top of the `uint` range, the increment wraps around and the loop never ends. Counting the offset from `Starting_Address` against `data.Length` avoids that wrap. This relies on `Length` being the inclusive span of the block, which I still need to confirm in `Block`. Any checksums that were stored earlier will change, which is expected. I'll rewrite the comment to say that every byte from the start through the end address is visited.

`Intel_Hex_Line_Pattern` applies `[02468ACEace]{2}` to both byte-count digits. That rejects counts such as 0x10 and 0x30 because their high digit is odd. I'll allow any hex digit in the first position and keep the existing rule for the second.

Tests should check that changing a block's final byte changes the hash, that a one-byte block affects the result, that a record with count 10 is accepted, and that an empty converter output raises the exception while leaving the destination intact.